The tutorial level handler's names don't say what they hold, which makes the tutorial flow hard to follow. The field that tracks the current enemy's health is named as if it only ever belongs to a soldier, yet the lancer step uses it too. The lancer spawn routine calls its spawned object a soldier. The variable holding the respawn-area container is called a grounds list. I want these named for what they actually are, with no change to how the tutorial behaves, so later edits to the tutorial steps are less error-prone.

The handler keeps one HealthHandler field, enemySoldierHealth. Both spawn coroutines assign it. One spawns tutorialBasicSoldier and the other, InstantiateEnemyLancer, spawns tutorialBasicLancer. Each coroutine then polls health once a second until it is at or below zero and calls GoToNextStep. So the field really means "health of whichever enemy is current", and the soldier-specific name misleads. The lancer coroutine also names its local GameObject enemySoldier, which looks like a copy-paste leftover. In the setup code, the object found as "Respawn-Areas-Desert" is stored in groundsList, a name unrelated to spawn points.

This is a pure rename. I'll call the field enemyHealth, the lancer local enemyLancer, and the container respawnAreas. I considered splitting the field into separate soldier and lancer health fields. But the current single field matches the sequential tutorial, where only one enemy is tracked at a time. Separate fields would add state without changing anything. The string passed to GameObject.Find stays exactly as it is, because the scene lookup depends on it. The loop that excludes the parent transform keeps the same comparison, just against the renamed variable.

The field is private to this class, so other scripts shouldn't be affected. Still, I should search the project for any reflection or SendMessage-style use of the old name, and for inspector serialization. It isn't public, so serialized scene data shouldn't depend on it. No test exists for this. A quick play-through should confirm that spawn points are still collected, and that killing the soldier and then the lancer each advances the step as before.